The weapon switch in GameManager that sets weapon_style branches on bare integers (1 through 21). Nobody reading it can tell which weapon each case means without cross-referencing elsewhere. The same magic numbers repeat in the bullet spawning switch and the enemy creation switch. I want these branches to read as named weapon and enemy types, with identical behavior, so adding or reordering types is less error-prone.

Right now the switch on weapon_type compares against raw integers. Cases 9, 21, 3, 16, 18, 6, 20, 4 and 13 set weapon_style to 2. Every other listed value just breaks, leaving weapon_style at 0. The numbers carry no meaning on their own. BulletManager's switch on get_weapon_type() picks projectile objects and sounds with the same numbers. EnmeyManager's create_style switch does the same for enemies. I'll swap each literal for a named constant on WeaponType, such as type_ak47 for 9 and type_uzi for 4, and on EnmeyType, such as type_Bubby for 1. EnmeyType already holds the pool-name strings used alongside those cases.

Because C# case labels must be compile-time constants, these members probably have to be const ints rather than static readonly fields. A C# enum would force casts or type changes on weapon_type and on what get_weapon_type() returns, so I'm avoiding it. The key risk is mapping. Each constant must equal the literal it replaces, or a weapon silently gets the wrong weapon_style, bullet object or sound. I need to check the definitions value by value, including non-obvious ones like 21 for Alien_Blaster and 13 for yellow_machinegun. A test should confirm that the ranged types still yield weapon_style 2 and all others yield 0, and that every type maps to the same object as before.